The parking upgrade panel refers to the coin balance and the price formatter under names that differ from those the rest of the game uses for the same things, so the project doesn't build cleanly. It should read the live balance and format the price the way the other panels do.

Right now the refresh sets upgradeButton.interactable by comparing the upgrade price, cast to ScottGarland.BigInteger, against Gra.instancja.coinsAmount. The info refresh builds the price label through Gra.instancja.Cena. Other callers reach the same balance and formatting through other names: A in some places, coinsAmount here, and Cena for formatting. I'm settling every caller on Monety for the balance and FormatujKwote for formatting. This panel has to follow, or it probably won't compile against Gra. I could leave coinsAmount and Cena as aliases on Gra instead, but that keeps two names for one value, and the mix of names is what caused this.

Behaviour should not change. The default argument -1 still means the passed amount is ignored and the live total is read. The comparison stays <=, so a price exactly equal to the balance still enables the button. The Convert.ToInt32 on getUpgradePrice and its overflow limit stay as they are. A test should check three things. The button is interactable when coins equal the price. It is not interactable when coins are one short. The price label matches what FormatujKwote produces for the same amount in the counters panel.